When the device drops off the bus while the periodic read timer is running, parameters that never failed disappear from the menu. A lost connection should leave the parameter menu complete, so the user still sees everything once the device comes back.

The timer loop walks CompleteParameterList and, for each element, first handles ParameterGroup entries and skips some elements with continue. Only after that does it record IdOfelementToRemove = ParaElement.ParaId. If something fails before that point, the later cleanup pass removes whatever ParaId the variable still holds. That is the id of an earlier element, or 0 if nothing was recorded yet. During a disconnect this probably takes out a parameter that is fine, or every element whose ParaId is 0, which are likely groups or other entries without a real id. I still need to check how groups get their ids.

I will set the id as the first statement of each iteration, so it always names the element being processed. In the cleanup pass I will also treat 0 as "nothing to remove" rather than as a real match. Moving the assignment alone would still let a 0 id wipe out every zero-id entry. The test should open the menu, record CompleteParameterList.Count, disconnect the device, let the timer run, and assert that the count is unchanged.